The Nolo tutorial has no test coverage. A new test needs the same exit button setup that the phone tutorial tests already build. Today that setup is private to the phone tests, which are hard-wired to the phone root path. It should be shared so each tutorial's tests can reuse it instead of copying it.

The phone tutorial tests have a private helper, Exit(). Under ROOT + "PanelExit/Exit" it makes the Text label and the Exit_Hover Image, adds a PreviousPageOobe, and attaches an Animator. The Nolo tutorial scene I'm about to test uses an identical exit button, but under "Nolo/Oobe/" rather than the phone root. Copying the helper would mean two copies to keep in step whenever the button's children change. So I'm moving it into the shared GuideKit base as a protected static method, ExitButton(string root), which takes the root prefix. The phone tests then call ExitButton(ROOT) in both places that now call Exit(), and I delete their private copy.

The body stays the same apart from the prefix. Callers must pass a root with a trailing slash, as both ROOT constants do. The existing phone tests should pass unchanged. The new Nolo test wires the returned button into NoloOobeManager's previousOobe. It then checks that PanelExit starts inactive.